The shared 16-pixel icon set has been reworked. Its icons now have new, upper-case names, and several old entries are gone. Examples are Error, Ok, Cancel, Key and Severities. The GUI's image helper still asks for the old names, so the GUI no longer builds against the shared library.

Every command, toolbar button and tree node that uses this helper should again get a fitting icon from the current set. That covers OK/Cancel/Error, projects, reports, logging, run/stop, check/uncheck, grid grouping and the news links. The look of the application should stay close to what users know.

The helper keeps a few static images: imageError, imageOK, imageCancel and imageIgnore. It also has a large switch on GuiHelper keys. Every image comes from Images.Instance indexed by a Png16 value. Today those values are PascalCase members such as Png16.Error, Png16.EditCondition, Png16.FileHtml and Png16.CollapseAll. The shared enum now uses upper-case, underscore-separated names, and some entries were regrouped under different concepts. None of the old members resolve any more. imageError is a static field initializer, but the type cannot even be compiled, let alone initialised.

Most cases are a plain spelling change: Rulebase becomes RULEBASE, Project becomes PROJECT, Run becomes RUN, Stop becomes STOP, and CheckAll becomes CHECK_ALL. Others have no same-named counterpart, so I have to choose the nearest icon by meaning. Error and Ok map to FAIL and PASS. Cancel becomes WINDOW_CLOSE. Edit becomes TABLE_EDIT and IgnoreObject becomes OBJECT_TABLE_LOCK. Grid becomes RESULTS_GRID, and Log becomes LOG_HISTORY, which is used for both REPORT_TRACE_LOG and LOG_ENABLE. User and Table become OBJECT_USER and OBJECT_TABLE. The expand, collapse, filter and group icons move to the GRID_GROUP_* and FILTER_NORMAL family. Tip becomes TOOLTIP, and OpenScript becomes OPEN_TEMPLATE_FILE. Severities has no neutral equivalent, so I use SEVERITY_RED. ProjectSave becomes the generic SAVE, and Key becomes SETTINGS for ACTIVATE_PRODUCT.

The code suggests another route: add alias members with the old names to Png16, or keep a private name-mapping table here. I'd rather not. Aliases would bring back a second naming scheme in a shared enum that other assemblies now rely on. A mapping table would only move the same choices one step away. A direct edit of each case keeps the switch readable, and the compiler will flag any name I miss. The new SqlObjectType.ImageIndex also builds "OBJECT_" names from type names with Enum.TryParse. That only works if the enum keeps the new convention consistently.

On edge cases: several keys now share one image. All APEX_NEWS_* entries and REPORT_HTML use HTML. RUN_RULE and RUN_OBJECT_TYPE use RUN. CONNECT and SERVER use SERVER. The comment on DATABASE/VIEW_SELECT_DB and the CHECK_ALL/UNCHECK_ALL pairs remains true. Some cases, such as LOGO, UNIGNORE_RESULT, RUN_ALL, RULE_EXPORT, SELECT_ALL and RESULTSET_CLOSE, have bodies I am not changing in these hunks. I still need to check that they compile against the new enum. The fallback when a key has no match also needs a look.

This is not the only breakage from the shared library update. Other code still refers to old Png16 names and needs the same treatment. The logging enum has also been renamed: LoggerOperationType.Off becomes Disable and SingleFile becomes OverrideLogFile, so the log-file checks in the main form have to follow. A file that uses the SqlServer Database type needs an explicit alias, probably to avoid an ambiguity with Png16.DATABASE or another Database type. Packing logs for support needs a helper in the logging namespace. I should build the whole solution rather than this file alone.

A test should go through every GuiHelper key the switch handles and assert that the returned image is not null. That proves each chosen Png16 member exists in Images.Instance. It should also touch the static images so that a bad initializer fails the test rather than crashing at start-up. A second check should cover SqlObjectType.ImageIndex: Table should map to OBJECT_TABLE, and an unknown type should fall back to it too.